The console controls (buttons, labels, text boxes) and their style enumerations now live in the ElveZa namespace instead of Talrelor.Controls. This diagnostic form's designer setup still sets background styles, font styles, numeric formats and text-box initialization types through the old Talrelor.Controls names, so the form no longer builds and the designer cannot load it. It should use the ElveZa types and keep exactly the same look: the same plain, gradient and sunken backgrounds, the same Trebuchet, Tahoma and Arial bold fonts, and the same label and text-box behaviour as before.

InitializeComponent on this form configures a set of console controls: startStopButton, closeButton, hiddenButton, runtimeLabel, functionState, durationUnits, durationLabel, the time text box and the runtimeCounter. Each gets a ConsoleBackStyle and a ConsoleFontStyle, the labels get a NumericFormat, and the time box gets an InitializationType. All of these values are spelled with fully qualified Talrelor.Controls names, such as Talrelor.Controls.BackgroundStyleType.Gradient, Talrelor.Controls.FontStyleType.BoldTahoma, Talrelor.Controls.ConsoleLabel.NumericFormatEnum.None and Talrelor.Controls.ConsoleTextBox.InitializationTypeEnum.UserModifiableValue.

The console control family has moved into ElveZa. The background and font style enums now sit at namespace level, as ElveZa.BackgroundStyleType and ElveZa.FontStyleType. Other forms now use them that way, after earlier reaching them through ConsoleLabel as nested types. NumericFormatEnum still looks nested in ConsoleLabel, and InitializationTypeEnum still looks nested in ConsoleTextBox, but both are now under ElveZa. So every Talrelor.Controls reference here to these enums points at types the controls no longer expose. The fix is to requalify each one to its ElveZa counterpart and keep the member names unchanged (Plain, Gradient, Sunken, BoldTrebuchet, BoldTahoma, BoldArial, Arial, None, UserModifiableValue), so the rendered form stays identical.

I could drop the qualification and rely on the enclosing ElveZa namespace, writing plain BackgroundStyleType.Plain. But this is designer-managed code, and the designer emits fully qualified names. Writing ElveZa.BackgroundStyleType keeps the file in the form the designer will regenerate anyway, which avoids churn the next time someone opens it. It also avoids clashing with System.Windows.Forms names or with anything still pulled in from Talrelor. A using alias would be just as fragile under regeneration.

The runtimeCounter needs care. Its declaration elsewhere stays Talrelor.Controls.CounterControl, yet I am giving its ConsoleBackStyle and ConsoleFontStyle the ElveZa enums. That only compiles if CounterControl's properties are typed against the ElveZa enums, which probably happens because the counter now depends on the shared ElveZa types. I still need to check its property types before relying on this. If they are its own enums, this assignment has to stay Talrelor-qualified.

The field declarations and the constructor calls for the buttons, labels and the time box must also move to ElveZa.ConsoleButton, ElveZa.ConsoleLabel and ElveZa.ConsoleTextBox. Otherwise the property types will not match the values assigned here. The same sweep is happening across the other diagnostic forms, and some of them also drop using directives that are no longer needed. resources.ApplyResources and the ordinary WinForms properties (Font, ForeColor, TabIndex, TextAlign) stay exactly as they are. Serialized resources might hold type names, so the .resx for this form is worth a look, though it probably carries only layout and text.

For verification, the solution should build with no remaining Talrelor.Controls reference to these enums in this form. The form should also open in the Windows Forms designer without errors. At runtime, the buttons should still paint plain with Trebuchet bold, the labels gradient with Tahoma or Arial bold, and the time box sunken with Arial. The time box should still start from its user-modifiable value of "5" within its maximum of 1000. A quick check that runtimeCounter paints its gradient would confirm the CounterControl question.